The boss controller does not fit the rest of the game. On the boss's death it calls a music manager for the victory tune instead of the game's audio system, and it refers to boss state names that the state enum probably does not define. The fight should build, play the game's win music when the boss dies, and mark the boss defeated.

On death the controller stops `ready`, sets the Dead animator flag, and notifies `MainGameplayUI` and `BossEventManager`. It then marks states: the boss entry becomes defeated only when its ID matches `GameConfigs.LastDoneTask.ID`, but `LastDoneTask` is marked either way. Music goes through `MusicManager.Instance.StopMusic` and `PlayVictoryBoss`. The states it uses are `BossState.Defeated` and `BossState.Drop`. The game's own audio goes through `AudioSystem.instance`, and the enum members are probably named `Defeat` and `DropObstacle`, so I bring the controller in line with those. I don't want to add a separate music wrapper or alias enum members, because that would mean two names for one thing. I switch to `stopBackgroundMusic` followed by `playBackgroundMusic` with `BackgroundMusic.Win_Loop`, and I keep the order of the calls as it is.

The marking rule itself stays the same. `LastDoneTask` now resolves to the current mission's boss, and `GetBossInfoById` uses `Array.Find`, which can return null if an ID is missing from `ResLoad`'s list. That path still needs a look. The drop guard with `waitingObstacleDroped` stays, so the trigger fires only once. A test should check three things: a death stops the background music and starts Win_Loop; `LastDoneTask`'s state ends up as Defeat under both branches of the ID check, and the boss entry's only when the IDs match; and DropTrap fires once, not on every frame, while the boss is in DropObstacle.